When a payroll row is opened and its detail updates, the reference-detail modal closes and gets cleared before being set back. The open detail should stay open and keep its row. Pay-run and payslip detail metrics should also carry correct labels and values, not mismatched ones.

Today the payroll workspace passes SelectPayrollWorkItemRow as its work-item selector. It saves SelectedReferenceDetailRow, sets SelectedWorkItemRow, then restores the saved row. But OnSelectedWorkItemRowChanged has already set IsReferenceDetailModalOpen to false and run OnSelectedReferenceDetailRowChanged with null. So the restore brings back the row, while the modal stays closed and the detail state has churned. I'd rather fix this at the source. OnSelectedWorkItemRowChanged should only close and clear when the new row's Reference differs from the current detail row's Reference. Then the payroll selector becomes a plain assignment and the helper goes. Choosing a different item still closes the modal, and a null selection still leaves it alone. The doc comment must describe this third case.

The metric factory also needs fixes. For pay runs the shared slot holding LocalOperationalStatus is labelled "Tax", and for payslips it is "Super". The pay-run PaymentState is labelled "Payment date". A payslip's "Pay run" should come from row.Name. Tests should open the first register row the way the window does, with RegisterSelectedRow set and then the open command executed. They should then check the modal is still open and read metrics by label.